Several hot-swap tests end by putting each slot back into the state the simulator starts in, with no stored commands. Each of them does this by hand with the same three protocol calls: set the slot's command count to zero, raise the command flag, then lower it. This is copied into four cleanup blocks, once per slot, so a fix or change to the reset has to be made in every place. The reset should be one named operation, so the cleanup blocks say what they mean and stay consistent.

In this test class, four `finally` blocks end with the same three calls to restore a slot. The first is `RU87Protocol.SetHotSwapSlotCmdCnt(unit, ref cmd, slot, 0)`. Then come two calls to `SetHotSwapSlotCmdFlag`, setting the flag to 1 and then to 0. Two of the blocks hard-code slot 1, one in a plain `finally` that starts its own `CmdDebug` and one after stopping timers. The other two loop over slots 0 and 2. One of those loops also rewrites the slot's EEPROM ID before clearing. The other only clears, and its braces exist only to hold the three calls. The sequence means "leave the slot with no stored commands, as the simulator starts", but nothing in the code says so. A reader has to work out why the flag is toggled 1 then 0.

I'll pull the sequence into one private static method in this class. It takes the `CIO` unit and a `short` slot and carries a summary comment explaining the intent. Slots are already `short` in the loops, so the signature fits every call site without casts. Other test files are being tidied the same way, with shared helpers for the backplane search and bus module setup. This slot reset, though, is used only here, so a private helper in this file is enough. I see no need to move it to the shared helper class.

The helper creates its own `CmdDebug("restore")` rather than taking the caller's. The callers keep their own `cmd` for the `WriteSlotEEPID` calls, which stay where they are. The EEPROM write comes before the clear in each block that has one, and that order doesn't change. In the loop that only clears, the braces go away and the loop body becomes a single call. `System.IO.File.Delete(file)` and `IOAPI.uart_Close(1)` still follow as before. I should check whether anything in the caller used the debug log held by its `cmd` after these calls. Probably nothing does, since this is cleanup.

Order matters inside the helper. The count goes to zero before the flag pulse, and the flag goes to 1 before it goes to 0. These are the same arguments in the same order as the inline code, so behaviour at each site should not change. The one visible difference is that the three reset calls now log to a separate `CmdDebug` object.

No new test is needed, because this is a refactor of test cleanup. What matters is that the existing hot-swap tests still pass when run together and in any order. A slot left with stale commands would make a later test see an unexpected list. Running the whole class in one go is what shows the reset still works.